When the player opens the main menu, the locked expansion campaign does not appear, so there is no path to learn that it exists or where to buy it. Pressing a locked campaign should open a proper store popup over the campaign map. That popup needs a background, the expansion's flavour picture, a description and a store button, all laid out cleanly. Today it is either missing or has no usable layout. The store prompt is how players find the expansion, so it has to work in the assembled scene.

The scene setup adds `LevelManager` to the Game State object with only `campaignPrefabs` filled in. The `showAppStoreText` flag is left at its default, and probably because of that the menu never draws the "EXPANSION (LOCKED)" entry. `CampaignMap` gets only its skins and the `appStoreText` string. Its popup rectangles, the slideshow picture and text areas, the store button rect, the background texture and the flavour image name all stay unset. A locked campaign therefore has nothing sensible to draw even when it is reached.

I could change the component defaults. But other screens here (Menu, SurvivalMap) take their layout or strings from this scene builder, so I'll set the values at the same place. That keeps the component generic and the numbers visible in one spot. I turn on `showAppStoreText` and give `CampaignMap` the "SlideshowBackground" texture and the "Flavor_Expansion" flavour image. The popup sits at (0, 60) and is 300×200. The picture frame is 140×140, with the picture inset 10 pixels on each side. The text column starts at x 150 and is 140×180. The 100×30 button sits at (150, 150), inside the lower part of the text column. I still need to confirm that the "SlideshowBackground" and "Flavor_Expansion" textures actually resolve through `Engine.Texture` and the flavour lookup.

The popup now overlaps other controls, so the test helper that presses by name has to pick the topmost visible match rather than the first one drawn. The tests should pin down several things. The locked entry shows with the flag on and disappears when it is turned off, while STORY stays. Pressing it makes Expansion the current campaign. The popup's description style and the Flavor_Expansion texture are drawn with non-zero alpha. The expansion's chapters stay disabled while it is locked.